The scene builder for this level makes each walk-through trigger by hand: it creates the scripted object, places it, gives it a box collider 10 by 4 by 1 across the corridor and marks that collider as a trigger. The spawn trigger at z 32 and the sawmill ambush at z 60 each repeat these same four lines. This is noise, and the next trigger added will probably copy it again, possibly with a slip. Each such trigger should take one line that names it and says where along the player's way it sits, while the result stays the same.

Right now the level setup calls Obj<SpawnTrigger> and Obj<SawmillAutospawn>, then Place for each. It adds a BoxCollider with size (10, 4, 1) to the game object, then fetches it again through GetComponent<Collider>() only to set isTrigger. Apart from the script type, the name and the z value, the two blocks are the same. Both sit at x 0, y 0, and neither passes a yaw to Place. I want one generic helper, Across<T>(name, z), that returns the script component so the callers can go on filling spawners, cellDoors, destroyLastGeneration and the rest exactly as before.

Inside the helper I start from Obj<BoxCollider>(name) rather than Obj<T>, so I hold the box directly. That lets me set its size and isTrigger without a second lookup, and I add T last with AddComponent<T>(). I set the position through box.transform.position and leave rotation alone, where the old code went through Place. I need to confirm that Obj leaves a fresh object at identity rotation, so that skipping Place does not change anything.

Adding the script after the collider means that if T's Awake looks for a Collider, it now finds one, where before it did not. That is probably harmless, but worth checking for SawmillAutospawn and SpawnTrigger. The helper constrains T to Component, which both types meet. A test should check that each of the two objects still exists under its name at z 32 and z 60, with a trigger BoxCollider of size (10, 4, 1). It should also check that walking the player through each one still fires its spawners.